The sliding-window evaluation in SamplerHelper.EvaluateSlidingWindow only works when the sequences and positive indices are passed as arrays. When they are passed as lazy LINQ queries, such as a Select over an array, it fails. It should give the same collision count and spread either way, because callers often pass deferred queries.

The method walks sequences and positiveIndices with explicit enumerators. It rewinds them by calling Reset on seqenum and idxenum before the outer loop, and on seqenum2 and idxenum2 before each inner sliding-window pass. Array enumerators support Reset. Enumerators made by iterator blocks, which is what LINQ's Select and similar operators produce, throw NotSupportedException instead. So any lazy input breaks the method. The fix is to drop Reset entirely and get a fresh enumerator from GetEnumerator at each point where a rewind is needed. That works for every IEnumerable. Materializing the inputs with ToList would also work, but fresh enumerators keep the change small and the streaming shape intact.

One side effect is that a lazy source is now enumerated again for every inner pass. That is fine for pure projections but worth keeping in mind. The enumerators are also not disposed, which this change leaves as it is. The existing test should gain a case that calls the method with Select-wrapped inputs and asserts the same 2 collisions and 2.0 spread as the array case.